The wrapper-reference replicator no longer builds against the reorganised EDD interop and reference-identifier types. Its bare WrapperReference return type and its ReferenceIdentifier.ItemTypeEnum case labels both need to follow the new layout. It should compile again without changing behaviour: Variable, Record and Array items still get a filled-in reference, and any other item type is still rejected.

GetWrapperReferenceReplicator returns and stores a bare WrapperReference and switches on ReferenceIdentifier.ItemTypeEnum. This code sits in a namespace whose last segment is also WrapperReference. The unqualified name can therefore bind to the namespace instead of the interop type. The neighbouring code that uses these types now spells it EddWrapper.Interop.WrapperReference, and the new tests import the WrapperReference namespace. The item-type enum is also now reached as plain ItemTypeEnum elsewhere, not nested under ReferenceIdentifier. I fully qualify the interop type in the signature and the local. Renaming the namespace or adding an alias would also work, but that would touch every importer, including the tests. I switch the case labels to ItemTypeEnum.

The logic stays as it is. The three accepted types still fall through to CreateWrapperReference before the reference is handed out. The documented ArgumentOutOfRangeException path for other types remains. A test should check two things. Variable, Record and Array each return a non-null reference with its key path populated. A type such as Block throws ArgumentOutOfRangeException.